The tuple returned by MarketManager.GetCurrentFilterAsync names its elements IsForbidden and Filter, which probably differs from how the interface or its callers name them. The elements should be named status and filter, and the unused security-managers import should go.

GetCurrentFilterAsync returns a named tuple (IsForbidden, Filter). The first element is true only for the MarketTestRequestsEnded error, and the second holds whatever the mapped result is, possibly null. I am changing the names, not the behaviour: the result becomes (status, filter), and the values come from the same response handling as before. In C#, tuple element names are part of an implementation's signature. So IMarketManager's declaration probably has to carry the same names, and it still needs a look. Any caller that reads .IsForbidden or .Filter must switch to .status and .filter or use deconstruction.

The using for Galralio.Core.Managers.Security seems to be unused here, so I remove it. A build will confirm that nothing in the file depended on it. The summary comment above the method still refers to IsForbidden and Filter, so I should bring its wording in line with the new names. A test should pin down that status is true only for MarketTestRequestsEnded and that filter passes through the mapped value, including null.